Exporting selected pipe lines to drawing output goes wrong in two ways. A node that two selected lines share is collected twice and drawn twice on top of itself. Symbol and attribute lookups also carry over between layers. When a feature has the same code as the previous feature but comes from a different layer, it silently reuses the previous layer's comparison rows. It then gets the wrong layer or symbol, or none. Each node should appear once, and every feature should get the mapping defined for its own layer and code.

When lines are selected, the export gathers their related point features through GetPointFeature, once using the "起点点号" field and once more in a second loop a little further down. Each YwPtFea it returns is appended to SelectFeatures unconditionally. A node at the junction of two selected lines is returned for both lines. It therefore lands in the list twice and is drawn twice, and the existing comment even says so.

The second problem is in the per-feature lookup into m_ComparisonDT. The Select filters on shplayername, shpcode and databaseid. The cache guard that decides whether to run it again only compares myCoding with m_CodeValue. If two consecutive features share a code but belong to different layers, myFindRow keeps the rows of the earlier layer. This pattern occurs three times: twice with mylayername1 and once with mylayername2. All three have the same flaw.

For the duplicates, I'll check SelectFeatures before each add. A feature counts as already present when the OID matches and the owning class's IDataset Name matches. OID alone isn't enough, because different feature classes can reuse OIDs. I'll apply the same check in both collection loops. A linear Any over the list is quadratic in principle, but selections here are small. This keeps the list type and everything downstream unchanged, so I don't need to introduce a set keyed on a composite string. Any needs System.Linq, so I still need to confirm the using directive is there.

For the lookup, I'll remember the layer the cached rows belong to in a local, lastLookupLayer, initialised to empty. The guard then re-queries when either the code or LayerFullName differs. I'm keying on LayerFullName rather than mylayername1 or mylayername2, because it probably identifies the source layer more precisely and is shared by all three sections. Clearing m_CodeValue at every layer change would also work, but it would break the "0000" path.

That path is the subtle edge case. There, m_CodeValue is set to "0000" and myFindRow is fetched, possibly from a fallback, before the guard runs. The guard intentionally skips because the codes already match. If I only added the layer comparison, the first feature of a new layer taking this path would fail the layer test. It would then re-query and overwrite the rows just found. So the "0000" branch must record lastLookupLayer too, in all three sections. Every place that re-queries inside the guard must update it alongside m_CodeValue. The empty initial value forces a lookup on the first feature, just as the code check already does.

A test should select two lines that meet at a shared node and assert that the node is emitted once. It should also check that nodes from different classes with equal OIDs are both kept. For the lookup, the test should feed consecutive features with the same code from two layers and check that each uses its own layer's comparison rows. A further case should have "0000"-coded features following a layer switch, to confirm the background rows survive.